Item ids are hard-coded as bare numbers like 5010, 5011 and 5013 across the game code, including the conversion dialog's item switch. The inline labels there are misleading: 5010 is tagged "Coinbag" and 5013 "Coffer", though the items grant blue coins and gems. Every item reference should use a readable, shared name, so code is easier to read and an id can't be mistyped. Gameplay must not change.

Today the conversion dialog switches on raw integers. 5010 deletes the tapped slot and grants blue coins. 5011 grants wood sticks. 5013 grants gems. The comments beside 5010 and 5013 ("Coinbag", "Coffer") don't match what the items actually are. The same magic numbers are repeated elsewhere: the digable item list, tree rewards, the quest and environment code for the skull item (5008), the bait boosters (5006, 5007), chests and keys (5000, 5002, 5005), the map (5001), and the default wall and floor textures (7000, 6000).

I'll introduce one shared set of named item ids and replace every literal with it. I'm choosing this over just fixing the comments, because comments drift again and don't protect the other call sites. Going by what the conversion effects produce, 5010 becomes BLUE_ROCK, 5011 WOOD_STICKS and 5013 RUBY. Because these names appear as case labels, they must be compile-time constants; static readonly fields wouldn't compile there. Each constant has to equal its old literal exactly, since saved inventories and digging spots store the raw numbers. A test should check that each conversion still fires for the same stored id and grants the same resource.